The OpenGL text and pen helpers no longer compile. The visualization style types (TextStyle's FontStyle and PenStyle's Dash) now use the library's own enums rather than System.Drawing ones. GDI+ fonts and pens still need building from those styles so that labels and dashed lines keep rendering as before.

CreateFont passes style.FontStyle straight into the System.Drawing Font constructor, and ToGdiPen assigns pen.Dash directly to Pen.DashStyle. That worked while the style records carried GDI+ enum types. Other code now uses TextFontStyle, record-style TextStyle, and renamed members such as TextAlign.BottomCenter, so these fields are probably the library's own enums, and the implicit conversion fails. The smallest fix is an explicit cast to System.Drawing.FontStyle and System.Drawing.Drawing2D.DashStyle at the two boundary points. It keeps GDI+ out of the style types.

A cast is only correct if the underlying numeric values match GDI+. For font style that means Regular 0, Bold 1, Italic 2, Underline 4, Strikeout 8, combinable as flags. For dashes that means Solid through Custom in GDI+ order. I still need to check the new enum declarations. If they ever diverge, an explicit switch mapping is the safer choice. A test should pin each enum member to its GDI+ counterpart, including combined font-style flags such as Bold plus Italic.